Initial focus on the transaction document page is inconsistent. A new Memory document does not start on the entity code field, and closed Retail or Memory documents focus the exit button instead of the button other closed documents use. Every new document should start on entity code, and every closed one should behave alike. The after-load generic message should also reach the message panel under the right message type.

Today the focus block sends a new document to txtEntityCode only if its TransactionType is not Memory. An open document goes to txtArticleCode. A closed Retail or Memory document goes to wucButtonExit.Linkbutton, and any other closed document falls to the final else branch. I want to drop both transaction-type tests. Then Insert always means entity code, open means article code, and closed always uses the final branch. That is simpler than adding Memory-specific paths, and it probably fits other enum reshaping under way: eArticleType now uses Matrix and Magazine, and the status is Inserted instead of New. One edge case: a new Memory document whose entity field is not meant to be used would now get focus there. That needs a look.

In the same file, the after-load session message currently shows in wucMessagePanel1 only when message.type is eGenericMessageType.Message. I am changing that test to Footer. Where the session message gets its type needs a check, so the panel still shows it. Tests should pin down the focus target for new, open and closed documents of several transaction types, and that a Footer message shows after load.